Several test classes each keep their own small helper for looking up the requests the test content server has received. PhotoVideoTests has one, StatsBehaviourTests has another, and ArTests has a third. They differ in subtle ways. Some filter by method and some do not, and some return the requests while others return only a count. One ArTests assertion even reads the shared request list without taking its lock. The goal is a single, consistent way for every test to ask "which requests of this method hit this path, in order". That keeps the assertions comparable and keeps access to the server's request list synchronized everywhere.

Right now PhotoVideoTests has a private static Asked(method, path). It locks App.server.requests and returns the requests matching both method and path as an array. StatsBehaviourTests has Posts(path), which locks the same list but filters only by path and ignores the method, even though its name suggests POST. ArTests has Gets(path), which filters only by path and returns a count. One ArTests assertion calls Assert.Contains directly on App.server.requests with a predicate over method and path, and it takes no lock. So there are four slightly different ways of doing the same thing.

The cause is plain duplication. Each test file grew its own helper, and the filters drifted. Posts and Gets match any method, so a stray request of the wrong verb on the same path would still be counted, and their names state an intent they do not check. The unlocked Contains is the odd one out. The server records requests on its own side, and every other reader of that list takes the lock, so this one should too.

The most complete of the existing helpers is Asked in PhotoVideoTests. It filters by both method and path, locks, and returns a snapshot array that callers can count, take Single() or Last() of, or index into. I'll move it as-is into the shared static Run class, next to Printed and Loaded, which the tests already use as their common toolbox. I'll give it a summary noting that it returns the requests in order. StatsBehaviourTests indexes [1] into the offline posts, so that order matters. I'm choosing this over making the other helpers wrappers or adding a separate count helper. Having one function with an explicit method argument makes every call site state the verb, and .Length or NotEmpty covers the counting cases without a second API.

Then the callers change. In PhotoVideoTests, each Asked(...) becomes Run.Asked(...) and the private copy goes away. In StatsBehaviourTests, Posts(Online) and Posts(Offline) become Run.Asked("POST", ...). That narrows the filter to POST, which is what these stats endpoints receive, so Single() and [1] should still select the same requests; I'll want to confirm nothing else hits those paths. In ArTests, Gets(path) becomes Run.Asked("GET", path).Length, including inside the Run.Until lambda that waits for the second trailer fetch. The Assert.Contains over the raw list becomes Assert.NotEmpty(Run.Asked("GET", "/files/model.unity3d")). The Until lambda will now allocate an array per poll. That is fine for a test.

One edge case is that the ArTests counts were not method-filtered before. If the video player probably issues only GETs for /videos/stream.mp4 and /videos/trailer.mp4, then the expected counts of 1, (1, 0) and 2 remain valid. If it also sent, say, HEAD requests, the old counts would have included them and the new ones would not, so I'll check that the assertions still hold. Run needs System.Linq available for Where; it already uses Any in Printed, so that should be in place.

There is no new behaviour to test beyond the existing suites. The tests that exercise this are the current assertions themselves. The last data POST form in PhotoVideoTests, the exact 3 bundle GET retries, the empty-download checks when the file is cached, the stats form fields, and the offline batch contents all have to keep passing. Those results show the shared helper returns the same filtered, ordered sets the private helpers did.